Callers of BaseGetData.GetList give their two out variables inconsistent and often misleading names, such as totalCount and totalPage, so readers misjudge which one holds the page count and which holds the record count. Every call site should name them consistently and correctly.

In this method, GetList receives totalCount as its first out argument and totalPage as its second. Other callers use RecordCount/PageCount in that order, and some use ret/totalCount or dataLimitCount. The call sites themselves therefore disagree on which out is which. One caller's comment notes only that the second out overwrites the 100000 it was given. That does not settle which out is the page count, so I still need to confirm the order against the GetList declaration before renaming.

I want names that match the parameter order everywhere, so I am using pageCount then recordCount at every call site, with a stop prefix for secondary calls such as the stop-list query. I am only renaming locals, not reordering arguments, so runtime behaviour does not change. Neither value is read afterwards here. Because GetList is called from many files, the rename has to be applied to each caller. A compile, plus a grid load that returns the same JSON as before, is enough to check it.